On Mono, dragging a group's label from the group bar back onto the grid rows with the right mouse button does not remove the grouping. Releasing the drag there should ungroup the rows, the same way it does on Windows, so users can undo a grouping by dragging.

Today picGrupo_Click sorts by the group's column unless the click ends a drag. Either way it finishes by setting prvBlnDragging to False, so the next plain click sorts. Mono raises the label's Click before its MouseUp. So when a right-button drag is released on Mono, Click runs first and clears prvBlnDragging. The MouseUp handler that follows then no longer knows a drag was in progress, and the drop onto the rows that should remove the group is lost.

My fix is to leave the flag set while a right-button drag is still captured, by assigning prvBlnCapture to prvBlnDragging instead of False. On Windows, MouseUp has probably already released the capture before Click, so the reset still happens. I also update the summary to explain why. The test should perform a right drag of the group's label back onto the rows and assert that the group and its subtotals are gone. After that, a plain click should still sort.